When the charger enemy ends a charge by slamming into a character, the knockback and damage land on its current target, not on whoever it actually hit. If another character is in the way, the target far off gets hurt instead. Only the character the charger actually collides with should take the hit.

In the collision handler, once a charge ends on a character hit, chargeState becomes Resetting. Then, if targetController is non-null, the charger knocks it back along the negated first contact normal with force 8f and calls DamageCharacter with GetDamageAmount(). Nothing checks that the collided object belongs to targetController. So when a different character blocks the charge, the knockback direction comes from that contact, but the damage goes to the distant target. I'm keeping the targetController null check as the gate. It probably stands for "this charge was aimed at someone," and I don't want to change when the branch fires.

Inside it, I'll get the CharController from collision.transform.GetComponentInParent. Looking up the parent as well as the same object covers colliders on child objects of a character. If that lookup returns null, I skip the knockback and damage, so the charge still resets but hurts nobody. Whatever decides that a collision counts as a character hit still needs a look, to confirm it lines up with objects that carry a CharController. A test should charge at a target with a second character in the way and check that only the blocker loses health and gets pushed.